The admin site has no way to manage suppliers, customers or the company's own records. Today the data context only exposes catalog tables such as podium criteria and purchase order reasons and types. So the supplier page, its tabs (general data, categories, contacts, addresses, certifications, documents) and the approval list cannot load anything. The same is true of customers' addresses and contacts and the company's addresses. These parties, and the purposes and documents they refer to, need to be readable and editable through the site.

The context currently declares a set of DbSet properties for the IFF and Membership catalog entities. OnModelCreating keys every X<TKey> by its XID, per its summary. A new SupplierSystemController queries Db.Supplier, Db.SupplierCertification, Db.SupplierAddress and Db.SupplierCategory. Customer and company controllers will likely need matching sets. None of these exist on the context, so those controllers cannot compile. I add typed DbSet properties for Purpose, Document, Company, CompanyAddress, CompanySupplier, Supplier and its certification, address, category, contact and document entities, and Customer with its address and contact. I also add the Company, Customer and Supplier namespace usings. I use named properties rather than calling Set<T>() at each site because the existing code already follows that convention and the controllers read more naturally.

The ID convention should carry these entities with no extra mapping, since each follows the XID pattern: SupplierID, SupplierCertificationID and so on. I still need to check that the convention loop picks up the new types and that navigations like Certification, Purpose, Category and ContactType resolve to their foreign keys. Purpose and Document are new shared entities, so they need sets too. The party tests should confirm three things: a supplier document with a nested Document saves through the context, a list reads only its own supplier's rows, and delete removes them.